The spectrum plotting view model and the Ribbon-based windows no longer compile against the current libraries. The plotting code relies on an axis constructor that takes a position argument and a smoothing flag on the series, neither of which the current OxyPlot API provides. The windows import the old standalone Ribbon namespace rather than the one built into WPF. The code should build again against the current OxyPlot and WPF Ribbon, with charts that look and behave as before: same axis placement, styling, titles and straight-line series.

Right now the view model builds each chart series with its markers, colour, title and tracker interpolation, and sets Smooth to false. It then adds axes by calling LinearAxis with an AxisPosition argument, Bottom for x and Left for y, in both axis setup paths: the one with the legend visible and the "Spektrum Degeri" y title, and the one with the legend hidden. The OxyPlot version the project now references has only a parameterless LinearAxis constructor and no Smooth property on the series, so these lines stop compilation.

The axis fix is small. I use the parameterless constructor and set Position inside the existing object initializer, putting it first so the placement is easy to see. All four axes need this, and every other initializer property stays exactly as it is. For the series, I drop the Smooth assignment rather than hunt for a replacement. It only stated false, and as far as I know the newer series draws straight segments unless an interpolation algorithm is assigned, so leaving it unset should keep the same look. That is worth confirming on a rendered chart. CanTrackerInterpolatePoints is a separate setting and stays.

Two other files import Microsoft.Windows.Controls.Ribbon. That namespace belongs to the old standalone Ribbon library, and it needs to become System.Windows.Controls.Ribbon. The project references probably have to change along with it, and any XAML namespace mappings for the ribbon still need a look. There is little here to unit test. What matters is that the solution builds, and that a quick visual check of both chart modes shows the x axis at the bottom, the y axis at the left, and unsmoothed lines.